The Voice dictation record we deserialize from the transcription SOAP service has no way to carry a dictation's priority. Clients need to know whether a dictation is high priority or normal so urgent work can be spotted and handled first.

The Voice class in IxneLia maps the SOAP type "Voice" in the TranscriptionEndpoint namespace through public fields such as mrn, noteCount, startDate, status and transAccount. It has nothing for priority, so that value is not captured. I'll add a public int field named priority next to the other fields. I'm using int rather than an enum because status and voiceFileStatus are already plain service-code ints, and a raw int keeps the SOAP mapping simple. The class summary will state that 1 means high and 2 means normal, since callers have nothing else telling them what the codes mean.

An edge case is a response with no priority element. The field then probably stays at its default of 0, which matches neither code, so callers should probably treat any value other than 1 as normal. Any code that builds or displays Voice objects still needs a look. A test should deserialize a sample Voice with priority 1 and one with priority 2 and check the field each time.